The calibration access codes are fixed in the program: "5000" is repeated across many calibration controllers, "6867" guards the SGI external signal calibration, and "calinst_lock" guards the calibration report. Changing any of them means a rebuild. Sites need to set these codes in the application's configuration file, while the current values stay as defaults.

Today each calibration controller other than the SGI one declares its own `CAL_USER_INPUT` constant of "5000". The SGI controller has `CAL_PASSWORD` of "6867", and the report view model compares the lowercased input against the literal "calinst_lock". I will put all three in the `Settings` class as application-scoped settings, with the existing values as their defaults. A deployment without entries then behaves exactly as now. I choose application scope over user scope because these codes are fixed per installation, not per user. Application-scoped settings are read-only, so the properties get getters only, and `Save()` keeps writing only the user connection settings. I also extend the class summary to say this.

A `const` cannot be initialised from a setting, so each field becomes `static readonly`, read from `Settings.Default`. The report check keeps ignoring case, so I lowercase the configured value as well, not just the input. Tests should confirm that the defaults match the old codes, that an override in the configuration file takes effect, and that the report comparison ignores case on both sides.